When only one side of an axle is measured, the single brake-force value often lands in a readout that the panel hides. On bike brake testers especially, the number never shows up. The value should always appear in the readout that stays visible.

At present, when only one side is measured, the value goes to tdBrakeRight only if osszkerekOldal is Side.Right. In every other case it goes to tdBrakeLeft. The comment says the target should be the label that ResetPanel leaves visible. The same logic sits in a second panel's code. The condition doesn't match that visibility rule. A bike brake tester apparently shows the left readout no matter which side is set. Because the test keys on Right, any case outside the two plain Left/Right cases, and the bike tester in particular, probably writes to a hidden label.

I'll flip the test. The left readout gets the value when tengely.hasznalandoFekpadTipus is BikeBrakeTester or osszkerekOldal is Left. Otherwise the right readout gets it. The check should mirror ResetPanel's own rule rather than stack another special case on the old one. Both copies need the same change. I still need to read ResetPanel to confirm this is exactly its rule. Tests should cover a bike tester with a right side, a car tester with a left side, and a car tester with a right side, and check that each value ends up in the visible label.